The test host builds the manager and its GUI, but nothing behind the avatar info screen gets set up. There are no avatar, item or common tables, no inventory manager, and mgr_gui is missing its slot prefabs, frames and panels. Tests of that screen therefore cannot run headless. The host should provide all of this.

The host setup now creates `_mgr`. It adds `FenteRio.service_info` and points it at the given development URL. It then adds `mgr_gui` and fills `m_res_ui` per panel type. The avatar info screen needs more than that. It reads from the avatar, item, consume-item and common tables and from the inventory manager, so those components have to exist on `_mgr` before the GUI code that looks them up runs. Its prefabs also carry art wiring that a blank placeholder cannot know. That wiring covers which game components sit where, how long the arrays are, and the widget sizes the lists lay out by. So `mgr_gui` ends up with null prefabs and empty frame arrays.

I add the tables and `mgr_inven` ahead of `mgr_gui`. Right after `mgr_gui` exists, I hand it to one helper that does the prefab wiring. That keeps the host short and puts the wiring next to the placeholder code. The helper reads `_item_frame_list_type2.Length` and the slot array lengths, so those arrays have to be allocated by the time it runs. That needs a look. A test should open the avatar info panel and confirm the bottom list lays out one avatar card per column without null references.